Disposing the Whisper model manager while a model download is still running goes wrong. The gate that serialises prepare calls is torn down under the running call, so that call cannot release it cleanly, and a prepare call waiting behind it fails on a disposed gate and gets no clear answer. The running download should finish normally, and a queued call should learn that the manager was disposed.

Today `Dispose` on `WindowsWhisperModelManager` flips `_disposed` with `Interlocked.Exchange` and then disposes `_prepareGate` at once. If a `PrepareAsync` call is inside the gate, awaiting the download, its later release lands on a disposed semaphore. Any call already queued on the gate also sees the semaphore vanish instead of waking to the disposed check. I'll only dispose the gate when `_prepareGate.Wait(0)` succeeds, meaning nobody holds it. If it is held, I leave it alive: the running call finishes and releases, the queued call takes the gate, hits the disposed check and throws `ObjectDisposedException`. Simply never disposing the semaphore would also work, but disposing it when idle keeps the normal path tidy. That relies on every path that enters the gate checking `_disposed` after it gets in, which I still need to confirm in `PrepareAsync` and `RemoveAsync`.

For the test, the fake `Host` handler needs a way to hold its response. I'll give it an optional task to await before it answers, and make `SendAsync` async. Then I start one prepare, queue a second, dispose, let the response go through, and assert that the first completes and the second throws `ObjectDisposedException`. Both awaits get a timeout so a hang fails the test rather than stalling it.